FrmInformation and FrmConfirm each repeat the same dialog frame setup by hand: fixed border, no maximize or minimize, hidden from the taskbar, the icon at the top left, the message label beside it, and equally sized buttons. The copies can drift apart. The frame should be defined in one shared place, and both dialogs should look and behave exactly as they do today.

Right now the FrmInformation constructor sets FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, and builds a picIcon PictureBox at (16, 16) with AutoSize. It puts lblInformation at (60, 16), makes btnOK 88 by 25, and adds all three controls. FrmConfirm does the same thing with a Question icon and two buttons. MessageLayout already holds Arrange for these forms, so it is the natural home for a Build helper. Build takes the form, the icon, the label and a params list of buttons, and applies that exact frame.

Each caller still names its buttons and sets their text and DialogResult. I don't want the helper guessing localized strings or results. The icon becomes a local PictureBox created inside Build, so the picIcon field goes away. Nothing else in the form seems to use it, but I should check before deleting it. The control order in Controls stays icon, then label, then buttons in argument order. AcceptButton, CancelButton and SetInformation stay after the call. A test should check that each dialog still has picIcon, lblInformation and its buttons at 88 by 25, with the fixed border, the same DialogResults, and the error or information icon chosen by isError.